Many report types open the print preview but show nothing, and Print and Save do nothing for them. This affects custom and missed programming barcodes, configuration information, hold and perform-now results, the rules and actions libraries, host transmit rules and actions, the data-edit reports, manufacturing, self-describe, UPC and COM-port settings, and the USB OPOS, reboot and serial-mode barcodes. The barcode value a caller passes is also ignored for most types, and editing the pairing value in the dialog does not change the rebuilt report. Every one of these reports should preview, print and save like its existing counterpart.

The preview dispatches on _BarcodeReportType in five places: the binder and UI setup, Initialize, Refresh, Print and Save. Each switch lists only the original types, such as FullBarcodeReport, ErrorBarcodeReport, DataViewReport, MenuCodesList and the other single-barcode types. Any other type falls into an empty default. So a caller that opens the dialog with RulesLibrary or RebootBarcode gets a blank preview, and Print and Save quietly do nothing. The callers and the enumeration already name these types, so the gap is only in this dialog's dispatch.

Each new type behaves like a family that already exists. CustomBarCodes and ReportMissedbarCodePrintOut are programming-barcode documents, so they belong with FullBarcodeReport. The configuration, library, host-transmit, advanced, transmit-control and key-transmit data-edit, manufacturing, self-describe, UPC and COM-port reports are settings listings, so they belong with ErrorBarcodeReport. USBOPOSBarCodes, RebootBarcode and SerialModeBarcode are single-barcode sheets like MenuCodesList. The format, truncation, validation, substitution and MacroPDF data-edit reports are tabular, so they belong with DataViewReport. I'll add these types as fall-through case labels above the existing handler in every one of the five switches. I won't write separate handlers, because duplicating the bodies would let them drift apart. I also won't turn the default into a catch-all, because some types are meant to do nothing there. The one exception is the single-barcode Initialize and Refresh calls. Those currently hard-code the type they pass, so for the three new types I'll pass _BarcodeReportType itself. That way InitializeSingleBarcodeReport and RefreshSingleBarcodeReport build a reboot, USB OPOS or serial-mode sheet rather than a menu-code list.

The barcode problem comes from the constructor. It puts the caller's barcode into _DefaultPairingBarcode only for SingleBarcodeReport. For every other type it goes to _SingleBarcode, and the pairing value stays at DEFAULT_PAIRING_VALUE. The single-barcode calls for MenuCodesList, DefaultParamsSettings and the new types all read _DefaultPairingBarcode, so they never see what the caller supplied. I'll assign the argument to _DefaultPairingBarcode for every type. That stops _SingleBarcode from being set, so I still need to check its other readers in the project and drop them or redirect them. Separately, UpdatePairingBarcode only calls RefreshReport, which rebuilds with the old field. It should first copy PrintBINDER.PairingBarcode into _DefaultPairingBarcode so the user's edit actually reaches the rebuilt report.

There are some edge cases. The data-edit types that join DataViewReport depend on _ScannerConfigData, and only the ReportConfigData constructor sets it. Their callers therefore need to use that constructor, and I should check each call site. The summary-family save names its file with the "Parameter Settings_" prefix, and the programming-barcode family uses "Programming Barcode_". The new members will inherit these prefixes, even though ReportContent.TitleOf gives them their own titles. I'll note that as something to look at rather than change here. The UI setup switch also has to gain the same labels, or the binder's ConfigName, header and buttons stay unset for the new types.

On the manager side, the methods these branches call already exist. I should still confirm that InitializeSingleBarcodeReport and RefreshSingleBarcodeReport accept USBOPOSBarCodes, RebootBarcode and SerialModeBarcode and produce content for them. The reboot and USB OPOS barcode texts in the new ReportContent suggest they do.

Tests should cover four things. For each new type, Initialize, Refresh, Print and Save must reach the same AppMgr method as its family representative. The three new single-barcode types must pass their own type, not MenuCodesList. The constructor's barcode must reach the single-barcode calls for a non-SingleBarcodeReport type such as MenuCodesList. And after the binder's PairingBarcode changes, UpdatePairingBarcode must refresh with the new value.